The settings validation in the analysis code checks the mandatory and forbidden check-mask rules by counting semicolons, but the local names make it hard to follow. The two sets of shape IDs that come back from the rule parser are named like throwaway placeholders. The variables for the minimum and actual semicolon counts are named as if they count characters. Anyone reading or debugging a rejected rule has to work out what each value means. I want both validation blocks to say plainly what they hold, with no change to what is accepted or rejected or to the error messages.

In both the mandatory and forbidden check-mask blocks, the code passes the setting to CheckMaskUtils.CheckMaskViolationToShapes. That call returns two HashSet<string> out parameters, called dummy1 and dummy2. Their sizes are added to get totalrules. Then minChars is computed as 7 * totalrules + totalrules - 1. The code counts the ';' characters in the setting's Value into nchars. It throws ERR_JSON_CHECKMASK_RULE_EMPTY or ERR_JSON_CHECKMASK_RULE_EMPTY_FORBIDDEN when totalrules is zero or nchars is below minChars. The comment above the first block already says the check is about semicolons, 8n − 1 of them. So "chars" is misleading: the value is a semicolon count, not a character count. "dummy" suggests the values are unused, yet they feed the rule total.

I am renaming the out variables to mandatoryIds and forbiddenIds, minChars to minSemicolons, and nchars to semicolonCount. The out-parameter names are my reading of what the parser probably returns: the shapes a rule requires and the shapes it forbids. I should check that against the signature of CheckMaskViolationToShapes before I settle on them. I could pull the duplicated logic into a helper that takes the setting key and error message. That would be a larger change than this readability fix needs. For now I keep the two blocks parallel and only fix the names. Because each block declares its out variables inside its own braces, using the same names in both blocks is legal and keeps them symmetric.

Behaviour must not change. The formula for the minimum stays the same: one rule needs 7 semicolons, and three rules need 23. The comparison stays a strict less-than, the zero-rules check stays, and the exception messages stay the same. The names are local to these blocks, so no other code should need edits. I will still search for any other use of minChars or nchars to be sure.

Existing tests should keep passing as they are. The useful cases to pin down are these. An empty rule set is rejected for both settings. A single rule with exactly 7 semicolons passes. A single rule with 6 semicolons is rejected. Two rules need at least 15 semicolons. The forbidden setting throws its own message rather than the mandatory one.